The pile result drawing code refers to `DesignSection` by its bare name in the hover-tracking routines: `PileResultTracks_DetectDraw`, `DetectAndDrawPaths`, `DetectDrawValueTracker` and `IsDetected`. More than one type in the project is called `DesignSection`, and other modules already pass their own version around. With the bare name, the compiler can report the reference as ambiguous or bind it to the wrong class. The routines need to name the design section type they actually read from (`IsCalculated`, `Stages`, `Anchors3`) explicitly, so the project builds cleanly and hover detection keeps working.

In this module the entry point `PileResultTracks_DetectDraw` only goes further when the section's `IsCalculated` flag is set, the stage's `IsCalculated` flag is set, and `Anchors3(0).IsActive(PileIndex)` is true. The three helper routines take the same `pile` argument, and `IsDetected` uses it when it sets a geometry's `IsEnabled` flag. All four declare the parameter as a bare `DesignSection`. At least two types share that name. Another tracker module is to name `MOD_DesignSection.DesignSection`, and the analysis and drawing code are to name `SummaryTableBuilder.DesignSection`. So the bare name is probably ambiguous now, or it resolves to a class that has no `Anchors3`.

The fix that fits the rest of the codebase is to qualify the type as `SummaryTableBuilder.DesignSection` in all four signatures. That is the variant with `Anchors3`, and the other modules are to write it that way too. Adding an `Imports` alias or renaming one of the classes would also work, but both touch more files than this naming problem needs. Qualifying at the point of use leaves the bodies unchanged: `pane`, `mx`, `my`, the `ByRef` passing and the detection logic all stay as they are. Callers that already pass a `SummaryTableBuilder.DesignSection` need no edit. Any caller holding the `MOD_DesignSection` version should go through the other module's tracker instead, and I still need to check every call site for that.

Both modules also define a public `PileResultTracks_DetectDraw` with the same shape. Unqualified calls to it could therefore be ambiguous too, and I want to look at those callers. For testing, a clean build is the main check. After that, hovering over a calculated pile at an active stage should still highlight curves and show the value tracker, and an uncalculated section or stage should draw nothing.